Some local variables in the Metacontroller class have names that mislead readers or tell them nothing. The FightPositioner lookup stores its result in a generic "obj". The training specification lookup calls a live scene object a "prefab". The persistent state filter is held in a cryptic "pmo". Rename these so each name says what the value actually is. Behaviour must not change. The goal is to make the setup and fight-end logic easier to follow and maintain.

Right now the Positioner getter calls GameObject.Find("FightPositioner") and keeps the result in "obj", which carries no meaning. In the setup code, the result of FindObjectOfType(typeof(TrainingSpecification)) goes into "trainingSpecPrefab". That lookup returns an instance already in the scene, not a prefab asset, so the name is actively wrong. In the state-out branch, GetComponent<PersistentStateFilter>() goes into "pmo". Its meaning is unclear, and it does not match the type. I plan to rename these three to positionerObject, trainingSpecObject and stateFilter. Each name then describes the value's role or type, and nothing hints at a prefab.

This is a pure rename inside method bodies. The null checks, the cast to TrainingSpecification, the win condition that sets state to true, and the error message all stay the same. All three variables are locals, so no other file should be affected. I still need to check that each new name doesn't clash with a field or another local in the same scope; stateFilter, in particular, shouldn't shadow a member. No new test is needed beyond making sure the project still compiles. If there is a scene-level check for the win path, it should still show the persistent state flag being set before the next event.